The connect_mep_fitting bench command only connects pipes with elbow-style fittings between pipe ends. A branch pipe cannot be tapped into the side of a trunk pipe. I want a takeoff option, so a branch's open end can be joined to a trunk mid-span. This matters because tee-offs along a run are common in real pipework, and the agent should be able to model them directly.

Today the test ConnectMepFitting_JoinsTwoPipesWithAnElbow builds two pipes and sends connect_mep_fitting. It then checks for a bench_result reply, exactly one FamilyInstance in the document, and every connector on that fitting connected. There is no way to say "this connector joins that pipe's body". A takeoff has only one branch connector and a target element, not two connector ends, so the request needs a separate trunk field that names the element being tapped. That fits better than forcing a second connector entry, because the trunk has no free connector at the tap point.

I'll extend the same test rather than add a new one, so the elbow setup is reused. After the elbow, it runs a 300 pipe from 1500,1500,1500 and requests fitting "takeoff", passing connectorIndex 1 of the branch and pipe a as the trunk. The writeResult should have a null deviation, and connectedElementIds should list branch then a in that order. The handler probably also needs to report null deviation when the branch already meets the trunk. The elbow assertions should keep their single-fitting count, so they run before the takeoff is added.